Two screens each carry their own private copy of the same helper, which rebuilds a session list such as ListCurr or ListIDS so that its value column is typed int. That is the type the combo boxes select by. Duplicate copies can drift apart, and any new screen would have to paste the helper a third time. The conversion should live in one shared place that every screen uses.

Right now this form and the send-money form each declare a private static Int_Values. It clones the given DataTable, sets the named column's DataType to int, and copies every row across through ItemArray. The two bodies are identical. Here it feeds BEN_ID_TYPE from Program.ListIDS on "CODE" and cmb_curr from Program.ListCurr on "CurrencyCode". The other form uses it for ORIGINATION_CURRENCY and for RegionId from Program.RegionsList. Program already holds the session lists and small lookup helpers such as S_Curr_Name. A public static Int_Values there is the natural single home. I don't want a shared base form or an extension class: the helper only reads Program's own tables, so Program is where callers already look.

The move keeps behaviour exactly as it is. I copy the body word for word, make it public, and point every call site at Program.Int_Values. Then I delete both private copies so nothing stays behind that can go stale. The edge cases don't change. Clone on an empty table still yields a typed table with no rows. A value that can't convert to int still throws when the row is added. That is the same failure as before. A test should take a table whose code column is string or decimal and check three things: the returned column type is int, the row count and values match, and setting SelectedValue to an int such as 886 picks the right row. I should also search for any other form that still carries its own copy.